A brand-new rider who opens the app does not get usable defaults from the backend. The recommended-routes list should include a challenge tile that points at a real challenge, and the default avatar should give every part a colour the client can turn into a Unity colour. Right now the home screen and avatar editor start out broken or empty.

The backend probably only builds route recommendations and avatar setups from data a user already has. A fresh user, such as one who signs in with an ID token carrying only user_id and email, then gets a recommendations list with no challenge entry, or one whose ChallengeId is still at its default. Their avatar setup probably holds parts whose Color is empty or not in the form AvatarColorExtension.ToUnityColor expects, so the client fails when it draws them. I want the server to fill in sensible defaults the first time it sees a user: at least one Challenge recommendation with a positive challenge id, and a valid colour on every avatar part. This is better than patching over gaps in the client, because every client reads the same endpoints. I still need to check where first-time user records are created, so that the defaults are saved there and not built fresh on each request.

The test should exercise the real HTTP path with a user the server has never seen. It gets /route/recommended and parses it with RouteDataFactory.ParseRecommended, the same way the client does. It asserts that there is a Challenge recommendation whose ChallengeId is above zero. It then gets /avatars/uid-tile and runs ToUnityColor on every part's colour, so any missing or badly formed colour makes the test fail.